In the NAV viewer, BHA Input does not work as a user expects. Adding a job or BHA row means typing into the grid's blank new row, and the Add button seems to do nothing. OK saves but leaves the window open, and Cancel does nothing. New rows should also be saved under the signed-in job, the work curve's job, but that job number does not seem to be set. I want Add to start a row in the visible tab, OK to save and close, and Cancel to close. New rows must carry the signed-in well's job so the BHA is read back later.

Today BHAInput_Load fills tblJOB and tblBHAINFO. It sets the default of "Job ID" and "job no id" to the work curve's Jobno, or Nothing when there is no work curve. The only way to add a row is the grid's new-row line. btnOK_Click updates both adapters and sets DialogResult to OK. Home shows this form without a dialog loop, so a DialogResult alone closes nothing. That is why OK and Cancel leave the window open. The current test even calls f.Close() itself after OK. The job the rows default to also looks unreliable. GetPdtUid finds the UniqueJob row but never fills curJob.JobNo. The work curve's Jobno probably comes from there, so new rows probably get a blank job. The old test only compared the saved rows against that same value, so it passes either way.

I'll give btnAdd a Click handler that adds a NewRow to whichever table the selected tab shows. The column defaults then fill in the job, and the user types the rest into the grid. A constraint error goes into a MessageBox instead of crashing. btnOK_Click calls Close() after saving, and btnCancel_Click calls Close(). In GetPdtUid I set curJob.JobNo to curJob.welluid, since the UniqueJob row's Job is the well uid. I'd rather set it at sign-in than patch the job in BHA Input. Other readers, like GetBHAData, need the same job.

The test should press Add on each tab and type a Company and a "BHA #" into row 0. Then it presses OK and asserts the form is disposed. That proves OK closes it. It should also pin the work curve's Jobno to the fixture's well, "W-RT1". The saved rows should read "W-RT1 Acme" and "W-RT1 1", so both the job and the typed values reach the database.